On the Demo Japan main window (local server), the photo folder taken from SETTINGS.LOCAL_PHOTOS_DIR should end with the platform's path separator. That way the outlet review of store 1 finds its photo and Pics opens it without any message box.

When the SETTINGS table has a DRIVE_LETTER field, the main form reads LOCAL_PHOTOS_DIR, MAP_DIR and DRIVE_LETTER. If LOCAL_PHOTOS_DIR is non-empty, it replaces Photos_Dir with a literal "\" appended. That hard-codes the Windows separator. Anything that later joins Photos_Dir with a photo file name depends on the folder ending with the separator the runtime actually uses. Where that separator is not a backslash, the joined path probably points nowhere and the outlet review cannot find the picture. I will append Path.DirectorySeparatorChar instead. This is the same character on Windows, so nothing changes there. I still need to check that System.IO is imported in this file. Leaving the other "\" uses alone seems right: the DRIVE_LETTER root such as "X:\" is a Windows drive form by nature.

An empty LOCAL_PHOTOS_DIR still leaves Photos_Dir as it was. A value that already ends in a separator still gets a second one, as it does today. The test should open the Japan main window, call setselectedEDS_ID(1) and iniID on OUTLET_REVIEW, and then show the form and click Pics. It should assert that no dialog messages appear. Afterwards it should dispose the open forms and reset app_for_JPsurvey.